Several C# scripts refer to UnityScript's runtime types through file-local using aliases. This file uses BooJs for UnityScript.Lang, and a sibling script uses BooScript for UnityScript.Lang.UnityBuiltins. The alias names look like Boo namespaces, which misleads readers and hides where Array actually comes from. The aliases should be dropped and the fully qualified names written at each use. The public method signatures and their behaviour must stay the same, so that callers and any Unity inspector bindings keep working.

Right now the file declares the alias BooJs for UnityScript.Lang. Read_tex, Read_plist, Create_SpriteList and Create_SpriteDyn all take BooJs.Array parameters. The alias resolves to exactly UnityScript.Lang.Array, so nothing is broken at compile time. The trouble is readability. A name like BooJs.Array suggests a Boo or JS namespace that does not exist as a namespace, and anyone grepping for UnityScript.Lang.Array will miss these signatures.

One option is to swap the alias for a plain using UnityScript.Lang. I'm not doing that. An unqualified Array could then clash with System.Array, because this file already imports System. Spelling out UnityScript.Lang.Array at each parameter avoids that clash and keeps the types exactly as they are. The compiled signatures stay identical, so overrides of these virtual methods elsewhere should not need touching, although I'll still check any subclasses that might rely on the alias in their own files. The bodies, such as the ReadFile.ReadTexFile call and the Utility.CreateSpriteDynamic call, keep receiving the same objects.

The same cleanup is needed in the sibling files. One file holding GUIMgrInfo only carries the unused BooJs alias, which can simply go. Another file's GUIGroupMove calls BooScript.parseInt, and that call becomes UnityScript.Lang.UnityBuiltins.parseInt so its truncation behaviour does not change. I should also search the project for any remaining BooJs or BooScript references so nothing is left dangling. There is no behaviour to test. A clean compile, plus confirming that the virtual method signatures are unchanged, is what matters.